The account-type enum in Focus.Common.DataStructs only has Debtors (5) and Creditors (6). Code that refers to sales, purchase, salesmen, asset, liability, capital, expense, financial, or "all" account types, or to other spellings of the debtor/creditor types, cannot use it. These types need to be expressible too.

Today the enum holds only Debtors = 5 and Creditors = 6, matching the mCore_Account.iAccountType values for the customer and vendor filters. Other code probably refers to these types under other names, such as sundry debtors or receivable/payable, and to further types that have no member, so it cannot be written against this enum. I will add aliases for the existing two so that every spelling maps to the same number. Sales is stored as 2 and purchase as 3 by the account filters, and reminders read salesmen as 7, so those get exactly those values. No source gives numbers for assets, liability, capital, expense, financial, and all, so I will number them from 20 upward. That keeps them clear of the known values. Liabilities will be an alias of Liability.

Aliases make Enum.ToString ambiguous for 5, 6, and the liability value, so any code that prints or parses names still needs checking. A test should pin down that 2, 3, 5, 6, and 7 stay fixed, that the aliases are equal to their targets, and that the types numbered from 20 do not collide with the known values.